The batch-save code in the CheckPoint view model has dead clutter. A resultDetailList is built and never used, and the save result is declared null and then assigned on the next line. Tidy it so the code reads clearly, with no change in behaviour.

In the save path, totalSum starts at 1 and the call overwrites it through ref. Next to it sits a List<ResultDetailEntity> named resultDetailList that is created and, as far as I can tell, never read, so that still needs a quick look before I delete it. The List<ResultInfoEntity> result is declared as null and only then assigned from MetadataBusiness.BatchSaveBackupInfo. I'll drop the unused list and merge the declaration into the assignment. The counters and the ref argument stay as they are, because the comment explains why totalSum starts at 1.

This matches the cleanup going on in the other CheckPoint files: inlined temporaries, a catch variable that goes unused, a stray semicolon. I'm not touching the ordering or what gets passed to BatchSaveBackupInfo. No new test is needed, though the existing save flow should still report the same success and failure counts.